Applying a customer credit to a sale twice gives two records with the same or missing receipt numbers. Each credit applied to a sale should be stored with the CR number its screen showed, running in one sequence with customer payments, receipts and refunds received.

Today the settle-sale-return service builds its next number from ReceivePaymentEvent and CashReceipt event ids only. It never looks at SettleSaleReturn itself. So a second credit applied gets the same CR number as the first. InsertItem also takes whatever EventId arrives, and a reversal copies the original's EventId. I am not adding yet another scan of the tables here. Instead, receipts, refunds received and settle-sale-returns all ask ReceivePaymentEventService for the number, and that service counts every CR-bearing table. That gives one numbering rule in one place.

InsertItem fills EventId only when it is blank or whitespace, so a number the user typed stays. The reversal clears EventId so it draws a fresh one. A test should apply a credit twice, reopen the file, and check that the stored ids equal the shown CR000001 and CR000002. A parallel test covers refunds paid, whose cheque numbering goes to PayBillEventService.